The host script's axis command cannot set Unity axes whose names contain spaces, such as "Mouse X" and "Mouse Y". Writing "axis Mouse X 4" fails with a bad axis value error. Scripts need to drive mouse-look the same way they already drive Vertical movement.

Right now the axis handler takes a[1] as the axis name and parses a[2] as the float. For "axis Mouse X 4" the tokens are axis, Mouse, X and 4. So the name becomes "Mouse" and the handler tries to parse "X", which throws "bad axis value X". The tokenizer splits on spaces, so an axis name with a space can never arrive as one argument. I would rather not add quoting to the tokenizer just for this. Unity axis names don't need it, because the value is always a single trailing number. So I treat the last token as the value and join everything between the command and that last token with single spaces to form the name. The error message should also quote the last token.

The declared count stays at 2. I still need to check that the dispatcher treats that count as a minimum and not an exact token count. Otherwise a three-word command would be rejected before it reaches the handler.

On edge cases: "axis Vertical 1" should behave exactly as before. Repeated spaces in a name probably collapse, depending on how the tokenizer splits. Tests should pin down several things:
- "axis Mouse X 4" and "axis Mouse Y 2" set those axes.
- Single-word axes still work.
- A bad trailing value reports that token.

The island tutorial test's LookAndMove script exercises this path directly.